When a user reads current readings, then the tariff schedule, then the settings from a meter, the holiday list probably gets fetched from the device a second time. This wastes exchange time on a slow link. Each of the meter's holidays should be requested only once per session, whichever of these menu actions runs. A test should guard that count.

The settings reading routine in the form marks a long list of fields for reading through `manager.Control.SetReadingField`, and `FieldsName.Weeekend` is one of them. The tariff schedule reading probably fetches the holidays too, since the schedule depends on them. So running both actions reads every holiday record twice. I will drop `Weeekend` from the settings list and keep the holidays with the tariff schedule. The other way, leaving it in settings and taking it out of the tariff path, would leave the schedule without its holidays when the user reads it alone. The odd spelling of that enum member is unclear, but I leave it as it is.

In `MainFormTests` I put the tariff schedule before settings in the click sequence. Settings then runs last, and any repeat read it caused would show up in the count. I then assert that `Control.Devices[1].Weekend.CountRead` equals 32, the number of holidays the mock meter holds, so each is read exactly once. The existing checks on the settings columns, such as `Column_tarifplan`, `Column_OneTarif1` and `Column_LimitEnergy`, still need to pass without the holiday read in that path.